The record classes call DnsQueryExecutor helpers under many different names for the same two jobs: splitting a comma-delimited server string and running a query. Depending on the class these are SplitDnsServers/DoDnsQuery, ToServerArray/Resolve, BreakString/QueryDns or ParseServerList/Execute. Every record type should use one consistent pair of names, so the code is easier to read, search and maintain.

In this PTR record class, the string overload of GetPointerRecords passes the comma-delimited server list through DnsQueryExecutor.SplitDnsServers and then calls the array overload. That overload calls DnsQueryExecutor.DoDnsQuery with the name, DnsQueryType.PTR, the timeout and the servers. Other record classes reach what is probably the same behaviour through other names, such as ToServerArray/Resolve, BreakString/QueryDns and ParseServerList/Execute. I want one name for each operation, SplitServerList and LookupRecords, used everywhere.

Here I only change the call sites. The arguments, their order and the PTR query type stay the same, and the name still goes through unchanged with no reverse-address form built. DnsQueryExecutor itself has to expose the unified names, and I still need to check that the old helpers all did the same thing before I merge them. I also need to look at any remaining callers in files I haven't touched. A test should confirm that the string and array overloads return the same PTR results for a given server list.